The method that fills the list and grid views is spelled "PopuplateListView" in the Flickr grid list page and in the other list pages. The same misspelling appears in comments and in debug log messages, so anyone searching the code or the logs for "Populate" finds nothing. Please fix the spelling everywhere it appears: the method names, every call site and RunOnUiThread callback, the comments, and the logged text. Nothing should behave differently. Loading, populating, dismissing the progress dialog and the order of log lines stay as they are. Only the name is corrected.

In FlickrGridListPage, LoadListView either fetches from the server or reads the cache into _articles and then calls PopuplateListView directly. The background load path posts PopuplateListView to the UI thread through RunOnUiThread, on success and also in the catch block so the progress dialog still closes. PopuplateListView compares _listAdapter.Count with _articles.Count, adds the articles when the counts differ, and logs either "Updating Required" or "Updating NOT Required". The misspelled name turns up in the method declaration, the calls, a comment about who dismisses the dialog, and several log strings.

This is a pure rename, so I'm keeping it mechanical. The method is private to each class and is only used as a method group for RunOnUiThread and as a direct call. Renaming it does not change any signature callers outside the class depend on. I'm not touching the logic, including the count comparison. The comment already notes that the same count with different content leaves the old items showing, and that belongs in a separate change. Mixing a behavioural fix into a spelling fix would make the change harder to review.

The other list page has two of its own PopuplateListView methods and matching RunOnUiThread(this.PopuplateListView) calls. It also has a comment explaining that PopuplateListView assigns Items, and that comment needs the new spelling too. If I miss a single call site the build fails, so the compiler will flag any leftover references to the method. It will not flag comments or log strings, so after the edit I'll search the whole project for "Popuplate" to catch stragglers. Something outside C#, like a layout or a log filter, could also refer to the old text, and the search should show that.

No new test is needed because behaviour doesn't change. A clean build and a search showing no remaining "Popuplate" are the real checks. If there are UI tests, loading each page should still populate the grid and close the progress dialog. The debug output should read "PopulateListView" with otherwise identical messages.